The shim setters for `ReplacingArgs` each store the prepared delegate in a local named `@delegate` and then pass that local straight to `ShimRuntime`. The local adds nothing: it is used once, it hides the delegate's real type behind `Delegate`, and it pulls the explanatory comments apart from the call they describe. I want each setter reduced to a single registration call with no temporary, matching how the other shim classes are being tidied. Every shim must keep exactly its current behaviour: the same member name, instance binding and type list.

Today every setter in this shim class follows the same two steps. The constructor shim assigns `value` to a `Delegate` local and passes it to `SetShimNonPublicInstance` with a null instance, so it applies to every `ReplacingArgs` built through that constructor. The instance shims for `GroupIndex`, `GroupName`, `Match`, `MatchNode`, `MatchOffset` and `Replacement` call `value.Uncurrify<ReplacingArgs, T>()`, keep the result in a `Delegate` local, and pass it to `SetShimPublicInstance` along with `this.Instance`, the accessor name, the return type and any parameter types.

There is no bug here, only clutter. The local is read once, right after it is assigned, and each setter has its own scope, so nothing else can see it. In several setters a comment sits between the assignment and the call, which makes it look as if the comment explains the local when it really explains the call's arguments. I am cleaning up the same pattern in the `Range`, `TextColumn` and `ShapeBase` shims, and I want these setters to read the same way.

My plan is to pass `value`, or `value.Uncurrify<...>()`, directly as the first argument and leave the rest of each call unchanged. I considered keeping the local and giving it a more specific type, but that would still leave a one-use variable and make each setter longer. Putting the expression inline keeps one statement per setter and lets each comment sit directly above the call it describes. The comments on the constructor's type order, on `Uncurrify` adding the receiver, on `this.Instance` limiting the detour, and on a setter's void return type all remain accurate, because none of what they describe changes.

I need to check two details. First, the static type: the local was declared as `Delegate`, so the argument used to reach `ShimRuntime` as `Delegate`. Inline, it will have whatever type `Uncurrify` returns, probably a `Func` or `Action` over `ReplacingArgs`. That converts to `Delegate` without a cast, but if `SetShimPublicInstance` or `SetShimNonPublicInstance` has overloads that take more specific delegate types, a different overload could be chosen. I have to confirm that only the `Delegate` overload applies. Second, evaluation order: `Uncurrify` used to run before `this.Instance` was read. As the first argument it still runs first, since C# evaluates arguments left to right. If `value` is null, whatever `Uncurrify` does with it happens at the same point as before.

Nothing outside these setters should need to change. The `ShimMethod` attributes, the member names such as `get_GroupIndex` and `set_Replacement`, the non-public constructor binding and every `typeof` list stay exactly as they are. Only the temporary goes away. The related edits to the `Range`, `TextColumn` and `ShapeBase` shims follow the same pattern and should get the same overload check.

For tests, I want to confirm that behaviour is identical, not just that the code compiles. A test should set an instance shim such as `GroupIndex` or `Replacement` on one shimmed `ReplacingArgs` and check three things: that object returns the faked value, a setter shim receives the value passed in, and a second `ReplacingArgs` is unaffected. Another test should set the constructor shim and check that it runs for newly constructed objects. If these tests already exist, I will rely on them. If not, adding them will protect against a wrong overload or a wrong type list.